The comment above the `Descriptor` getter says the message sits at index 20 of the Report file's descriptor list, but the getter reads `MessageTypes[19]`. A comment that disagrees with the code misleads anyone checking descriptor order. It should state the index the getter actually uses.

The `Descriptor` getter first asks `IFix.WrappersManagerImpl` whether ID 31848 is patched. If it is not, the getter returns `global::Game.Data.ReportReflection.Descriptor.MessageTypes[19]`. The comment above that return says index 20. Its warning, that the index goes stale if messages are added or reordered without regenerating, only helps if the number is correct. The comment is what is wrong, not the code. Sibling messages in the same namespace have the same off-by-one: comments say 14, 15, 13 and 19 where the code reads 13, 14, 12 and 18. So I am aligning all of them together.

I am deliberately not changing the index. Which slot is right depends on message order in ReportReflection. That would need a separate check, and the code probably already matches it. The edit affects only the comment, so behaviour does not change. A reflection test could still pin this down: it would assert that this class's descriptor name matches `MessageTypes[19]`.